The XP bars (player name plate, park info, cook level, hero panel) do not show progress on screen: the fill does not cover its share of the bar's length. Each bar should fill visibly in proportion to the XP earned, so players can read their progress.

Today XpBar puts a horizontal Gfx2DLayoutGroupHorizontal on the bar and creates the fill and padding as plain Rect<Gfx2DRect> children. The progress bar then sets their flex factors, which is why an earlier test only checked flexFactor.x. But plain rects probably keep a default aspect ratio of their own, so the layout group does not split the length by those factors. On screen the fill is not 10% or 25% of the bar. I'll build both children with Weighted instead. That is a rect meant to share length purely by flex factor, with no aspect ratio. The hero panel's bar was built inline and had no layout group at all, so it should call XpBar too.

Tests should stop reading value or flexFactor and measure the drawn fill's width against the bar's width. That share should be 0 at start and at level 1's start, 0.1 after 10 of level 0's 100 XP, and 0.25 for 5 of 20 cook XP. The cook level icon should sit at the fill's right end.